Several HS1 data segment constructors cast their HS1IncidentCase argument to IncidentCase before passing it to the protected overload, even though no cast is needed. This is noise that hides intent and probably triggers redundant-cast warnings. Remove it without changing which constructor runs or which data file is used.

The public HS1ECGDataSegment constructor takes an HS1IncidentCase and a segment id. It casts the case to IncidentCase before chaining to the protected three-argument constructor, which takes an IncidentCase, the id, and the filename from GetDataFilename("d06"). HS1IncidentCase must convert implicitly to IncidentCase for the cast to be dropped; an explicit cast compiling does not by itself show that. So the cast adds nothing. HS1UnfilteredECGDataSegment and HS1CMCDataSegment ("d30") follow the same pattern, so I'll tidy all three together.

I only drop the cast when no other three-argument constructor on the class takes an HS1IncidentCase. Otherwise the call would bind to that one instead. The protected overload is the only three-argument target, so the call still resolves to it and behavior stays the same. A test should build each segment type from an HS1IncidentCase and check that it reads the same data file and sets the same channel and endianness as before.